The ViewModel files across the LiftingGear_Windows project carry stale using directives, many of them for DORVERIX.Data namespaces and an unused iTextSharp parser import. This clutters the files, produces warnings, and ties the code to namespaces it doesn't need. Remove them without changing behaviour.

This ViewModel file imports DORVERIX.Data, DORVERIX.Data.Repository, DORVERIX.Data.Entity, DORVERIX.Data.Entities, DORVERIX.Data.Entities.Extended and iTextSharp.text.pdf.parser. As far as I can tell, nothing in it resolves a type through these namespaces. The real dependencies are the Views, DataModel and Classes namespaces, iTextSharp.text and iTextSharp.text.pdf for PDF generation, and the System namespaces. I'm only dropping the imports and leaving the aliases for Paragraph, Phrase and Rectangle in place, because those aliases settle name clashes with WPF types. Other files in the solution have the same problem, so I'm cleaning them in the same pass.

The edge case is a type that only one of these namespaces supplies, which the file would then fail to resolve. An extension method could also quietly start binding to a different candidate, and that would surface as a behaviour change rather than a compile error. The compiler is the real check here. Every touched project has to build with no new errors, and the PDF export path has to behave the same. After that, I still need to look at whether the DORVERIX.Data project reference can be dropped.